Errors thrown by event listeners are caught, logged and ignored, and events with no type are silently dropped. Broken handlers and malformed events go unnoticed. The dispatcher should let such failures reach the caller, as the timer and thread helpers are meant to.

Today DispatchEvent returns early when evt.Type is null. Otherwise it calls each listener from a copy of the list, wrapping every call in a try/catch that hands the exception to Debug.LogException and moves on. That hides real bugs behind a log line, and an event built without a type just does nothing. The same swallow-and-log pattern is coming out of TimerHeap.Tick and Loom.RunAsync, so the dispatcher should match them.

I'll drop the try/catch and call each listener directly. I'll also drop the null guard, so a null Type now fails in _listeners.TryGetValue, which probably throws ArgumentNullException, instead of being ignored. With the catch gone, UnityEngine is no longer used and its using goes, and the header comment should stop promising that the remaining listeners still run. That promise no longer holds: the first listener that throws stops dispatch, and later listeners are not called. Iterating over ToArray still lets listeners change the list while it runs. Tests should check that a listener's exception reaches the caller of DispatchEvent, that listeners after it do not run, and that a null Type throws.